The SDx mapped ISO/KWP connect routine and the ALL OBD2 read-parameters path keep backend results in short, vague locals: `ph`, `line`, `r`, `proto`, `pBulk`. In a long method that logs, branches and builds info rows from these JSON strings, it is hard to tell which result is being checked or displayed. An example is knowing which probe ends up in the "traffic_probe" row on init failure compared with success. I want these locals to have names that say what each result is. Behaviour, log text, status messages and info rows must stay exactly as they are today.

The connect path makes several backend calls in sequence, and each returns a JSON string held in a terse local. `Backend.TestIso9141(mappedBaud)` goes into `ph`, which is logged and then checked with `JsonOk`. A failure closes J2534 and resets the flags. `Backend.KLineActivityProbe()` goes into `line`. `Backend.TryFiveBaud(mappedAddressWord)` goes into `r`, whose `initOk` field decides whether the ECU is considered connected. On success, `Backend.ProtocolTrafficProbe(...)` goes into `proto`. Further down, the ALL OBD2 branch stores `Backend.ReadLiveData(...)` in `pBulk` and passes it to the log and to `AppendReadProbeExecutionTrace`.

The trouble is readability, not behaviour. The "traffic_probe" info row is filled in two places with different sources. The init-failure branch uses the K-line probe and the success path uses the protocol probe. With the names `line` and `proto` that difference is easy to misread. `r` gives no hint that it is the 5-baud init result the whole unlock decision hangs on. `ph` says nothing about a channel open. A reader has to trace every assignment back to its call to follow the method.

My plan is a pure rename, with names taken from what each call returns: `channelResult`, `kLineProbe`, `initResult`, `protocolProbe` and `bulkReadResult`. I'm not extracting helpers or restructuring the branches. The surrounding comments already explain the flag ordering and when things unlock, and changing control flow here would put at risk the careful sequence of `_vciConnected` and `_ecuConnected` updates and J2534 closes. A rename keeps the review trivial.

I need to catch every use of each local, and not only the declaration and the log line right after it. `r` is also read in `JsonBool(r, "initOk")`. `line` is read in the failure branch's `AddInfoRow("traffic_probe", ...)`, several lines below its declaration. `proto` is read in the success path's info row. `pBulk` has three uses. Missing one of these either breaks compilation or, if an outer name happened to shadow it, quietly changes which value is shown. A short single-letter name like `r` is exactly the kind that could collide. The new names also must not clash with anything else in the enclosing scope, such as `open`, `plan` or the mapped values. None of the chosen names appears among those locals.

All literal strings stay untouched. That covers the log prefixes like "SDx mapped ISO/KWP connect @ ", the status messages and the info-row keys, so logs and the UI look the same. Nothing outside this method refers to these locals, so no other code needs to change.

Testing this directly is mostly a matter of the build succeeding and the existing behaviour holding. If there are tests or simulation runs around the connect flow, they should still show the same outcome for both branches. On init failure, the "traffic_probe" row should carry the K-line probe text and the catalogue should stay locked. On success, the row should carry the protocol probe text. The ALL OBD2 path should still log and trace the bulk read result only outside simulation mode.